The Lync wrapper class misbehaves after the client reconnects or signs in again. Event handlers on the client, the groups and the contacts pile up, so notifications fire several times. With more than one subscriber, StateChanged is never delivered at all. Conversation requests from SendIMRequest are never completed. A reconnect attempt can replace the contact list while an earlier, timed-out load is still filling it. The error logging in the voice and video call paths can itself throw. Setting the status before sign-in can crash. These problems should be fixed so that repeated sign-ins behave like the first one.

Reaching ClientState.SignedIn makes LyncClient_StateChanged call InitLync again, and WireUpLync then adds its handlers without removing any. The client's StateChanged and ClientDisconnected, the self contact's ContactInformationChanged, and each group's ContactAdded and ContactRemoved all gain one more subscription per pass. The contact loader also subscribes ContactInformationChanged on every contact it visits, before the duplicate check. A contact that sits in two groups therefore gets two handlers, and every reload adds another. I want exactly one subscription of each, however many times InitLync runs. The simplest way is to unsubscribe before each subscribe. Removing a handler that was never added does nothing, so this works on the first pass as well. I considered tracking a "wired" flag, but a flag cannot cover contacts that arrive in several groups or come back after a reload. Unsubscribing first also keeps the per-contact subscription ahead of the duplicate check, as the code already has it.

The outgoing StateChanged event is raised by calling BeginInvoke on the multicast delegate. That call throws as soon as there is more than one subscriber, and the exception is only logged, so nobody hears about the state change. EndOnStateChanged then calls EndInvoke on whatever the field holds now, which may not be the delegate that was started. I will walk GetInvocationList, BeginInvoke each handler, and pass that handler as the async state. The callback can then call EndInvoke on the exact delegate that began the call.

StartConversationCallback calls EndStartConversation only when AsyncState is not null. Both SendIMRequest overloads pass null, so their requests are never ended and their errors are lost. I will always end the request and log any exception, because an exception thrown on that callback thread would otherwise go unhandled.

The contact-load timeout is a race. After GetMyContactsAsync fails to signal within MAX_WAIT_TIME, InitLync throws into its catch-all, and the next attempt builds a new mContactInfoList while the old callback may still be writing to the list. I will keep the timed-out IAsyncResult. At the top of the rebuild, if that result is not null and not IsCompleted, InitLync restarts the Lync timer and returns instead of replacing the list. The edge case is a load that never completes. Then the code retries forever without rebuilding. That beats corrupting the list, though it is worth watching. I will also drop the OnContactChanged that fires right after a key is appended. The code after it already handles a valid index, so that early call is probably a duplicate notification.

The remaining fixes are small. The MyStatus setter reads mContactInfoList._contactList using _mySignIn as the key, and either one can be null before the first sign-in, so I will guard both. The voice and video catch blocks log mConversation.Participants.Count, but mConversation may be null or may belong to an earlier call. I will log strSipEndpoints.Length, which is always the requested set of endpoints.

Tests should check several things. Running InitLync twice on the same client leaves one handler per event, and a contact in two groups raises ContactInformationChanged handling once. StateChanged with two subscribers reaches both and logs no error. A null-state conversation callback reaches EndStartConversation. A pending, incomplete load stops the list from being replaced. Setting MyStatus before sign-in does not throw.